The Android platform service has gathered clutter that makes it harder to read and maintain than it needs to be. The device-info method computes block sizes and free-block counts it never uses, stores its result in a temporary only to return it, and compares the SDK level against a bare number. Elsewhere the code looks up the connectivity service by a hard-coded string and keeps one-use locals around. The wanted outcome is a tidy-up with no change in behaviour: same values reported, same keyboard hiding, same network check, and less noise for the next reader.

Right now the device-info method branches on the integer value of SdkInt being at least 18. In the newer branch it computes total and free storage from the long block accessors, but it also assigns blockSize, freeBlocks and blockSize2, and none of them are ever read. The older branch repeats this with freeBlocks and blockSize2. After that the JObject is held in j and then returned. The keyboard-hiding code keeps an InputMethodManager local that it uses once. The network property asks for the system service by the literal "connectivity" and stores the ConnectivityManager in cm before reading ActiveNetworkInfo.

I'll delete the dead locals and return the JObject directly. For the version check, BuildVersionCodes.JellyBeanMr2 is API 18, so the comparison keeps its meaning and the reason for the threshold becomes readable. For connectivity I'll use Context.ConnectivityService, which is the constant for that same string, matching the way the keyboard code already uses Context.InputMethodService. In the legacy branch, casting only the block count to long is enough, because the multiplication is then done in long and the int block size widens automatically. So the arithmetic still can't overflow, and the second cast can go. Inlining the single-use locals brings no new null handling. An `as` cast that yields null throws at the call just as it did before, so the fragile behaviour stays as it is and is not made worse.

In other files, literal file-type numbers such as type 2 are being replaced with the named BelraVel_File.Media value, and awaited results are returned directly. It's probably worth checking for other magic numbers as well. A test should confirm that the device-info JSON still reports matching TotalStorage and FreeStorage values on API levels both above and below 18, and that the network property still reports the same connected state.